Kv and Ki show their decimal part without leading zeros. A read of 12 and 5 displays "12,5", even though the second word holds four decimal digits and means 12.0005. Typing the value back then gives a different number. Restoring an unconfirmed Kv or Ki field should display the second word as four digits, for example "12,0005", so that it matches what the board holds.

Today, when txtKv or txtKi is restored because Kv[0].changed or Ki[0].changed is false, both valAttuale halves are zeroed. The text is rebuilt from valoreLettura of each half joined by a comma, using plain ToString(). A second word of 5 therefore shows as "12,5". The comment above the block documents exactly that. The edit parsing is moving to treat the decimal part as four digits scaled by how many were typed, so "5" means 5000 and "05" means 500. Under that rule, "12,5" no longer round-trips to the stored value. The fix is to format the second half with "0000" here. I'll also update the comment so its example reads "12,0005".

I considered padding only where the text is parsed, but every display path has to agree. The read path and the post-edit display are being changed to the same four-digit format, and this restore path must match them. Values of 10000 or more still print in full, because "0000" only pads. A test should read known words, let an edit be abandoned, and check that the restored text is zero-padded, for example "3,0250" for Ki.